The code is full of casts that do nothing, such as casting an int literal to int or converting a method group to its own delegate type. They clutter timer and event-registration calls and hide the casts that matter. I want them removed without changing behaviour.

In DropBoxAnimMono, two calls to TimerFactory.GetInstance().CreateAndStart pass the interval through an int cast. One casts the literal 3000, which is already an int, so the cast adds nothing. The other casts showIconDelay. Both timers store their id in the same timerId field so that BoxOpen can cancel a pending call, and that logic stays as it is. Only the argument expression changes.

The risk is overload resolution. If showIconDelay is not declared as int, or if CreateAndStart has an overload taking a float or long, dropping the cast could pick a different method or stop compiling. I still need to check the field's type and the factory's overloads before relying on it. The same sweep covers the other spots: the redundant `as ResMgr` on GetInstance, and the explicit EventFunction casts on the += and -= handlers, where the subscribe and unsubscribe must still match. A build plus a check that the box still opens after 3000 ms and can be cancelled early is enough here.